When the player eats food or drinks a filled steel bowl of water, nothing appears in chat, so the player gets no confirmation that the item was used. Eating should report what was eaten, and drinking the bowl of water should say water was consumed.

In WeaponController's use handling, the ConsumableFood branch adds hunger and calls UseUp. The ConsumableDrink branch adds thirst and calls UseUp. Neither branch writes anything to chat. Meanwhile, filling a steel bowl at the water now reports "You collected water.", so the silent drink at the end of that flow stands out. For food, I add a chat message before UseUp that joins the translated "You ate" with item.ItemName and a period, which gives "You ate Cooked beef." I build it before UseUp so the message is written while the item is still in hand.

For drinks, only the steel bowl of water has a known wording. I gate "You consumed water." on the item name "Steel bowl of water" rather than giving every drink a generic line. Other drinks stay silent for now and probably need their own text later. The world-use test should check that the last chat line after using each item is exactly "You consumed water." and "You ate Cooked beef.".